The test helper that runs a named test method in a child process only looks that method up on JanelaPrincipalTests. Test classes other than JanelaPrincipalTests cannot use this out-of-process mechanism. The helper should find the named static method on any type in the test assembly.

Right now the entry point sets Environment.CurrentDirectory to args[0]. It then reflects on typeof(JanelaPrincipalTests) for a non-public static method named args[1] and invokes it, returning 0, and it catches TargetInvocationException. If the method lives in another test class, GetMethod returns null and the Invoke call throws a NullReferenceException. That exception is not a TargetInvocationException, so the failure is confusing. The cause is simply the hard-coded type.

I'll search every type in the assembly that holds Programa, using the same binding flags, and take the first non-null method. This keeps the call sites unchanged and needs only System.Linq. The alternative is to pass the type name as another argument. That would change every caller, and those callers probably still need a look. If two classes declare a method with the same name, the first one in GetTypes order wins, so names should stay unique. A missing name now throws InvalidOperationException from First. A test should pin down that a private static method in a class other than JanelaPrincipalTests is found and run in the child process.